In the online battle scene that the test harness lays out, a shot that hits a rival tank shows no explosion effects. Also, the tank's body collider is too short and sits too low for missiles to register hits reliably. The battle needs visible hit, kill and general explosions, and a hull hit box that matches the tank's height, so that shooting, destroying and respawning can be exercised end to end.

The scene builder gives each tank a "Body" child whose BoxCollider is 2.4 by 1.2 by 3.6, centred at 0.6 on y. The camera gets a StaticPrefabs component, but its explode fields are never set. GameMaster is now gaining real onFire, onMissileBoom and onPlayerDead handling. Missile impact code will probably reach for those explosion transforms, and empty fields would either fail or show nothing. A 1.2-high hull is also probably too low for a shot aimed at a tank to land inside its bounds.

I am raising the box to 2 high and centring it at 1, so it still rests on the ground but is taller. For the effects, I am wiring the StaticPrefabs fields from Host.Prefab rather than making new assets for each slot. explode1, explode3 and explode4 share "explode", explode2 uses "explodeHit" and explode5 uses "explodeKill". I still need to check that those prefab names exist in Host and that each slot is used for what I expect. The battle test should pin down the full flow: click to fire, the server sees the shot, the death packet arrives, the rival is marked dead, the kill is counted, and the rival respawns at full health.